On the order success screen, every flow that is not the e-shop flow sends the user to the change plan number picker, cancellations included. That happens even when the button reads "back to home". The button should take users where its label says. Plan-change flows should return to change plan, and all other flows should go to the home screen.

Today the success screen's button handler has two outcomes. E-shop orders go to OrderDetailsView. Everything else goes to ChangePlanChooseNumberView. The comment in the code already admits that the label may read "back to home" in those cases. That leaves a mismatch between the label and where the user actually lands. The parameter passed to this screen has an IsChangePlanFlow flag. I'll branch on it with a null-safe check. When it is true, including a plan-change cancellation, the user goes back to change plan as before. Any other flow goes to HomeView through NativeOrMvvmNavigateTo, because home may be a native page rather than an MVVM view.

I keep the e-shop branch ahead of this one, so its behaviour stays the same. A null orderSuccessParameter counts as "not plan change" and goes home. I should check that every caller starting a plan change sets IsChangePlanFlow, otherwise those users would suddenly land on home. Tests should cover the e-shop, plan-change, plan-change-cancelled, other-flow and null-parameter cases, and confirm that IsBusy is reset afterwards.